In the embattle advice parsing, the locals that hold each recommended team are named tempTeam1 and tempTeam2. The "temp" prefix misleads readers, because these objects are kept in the teams list and are the advice that is shown. Please rename them so the code says what the objects are. Parsing behaviour must not change at all.

Today the block builds a fresh EmbattleAdviceTeamInfo when matchTeam1 is not null and has a length above zero. It collects the ints from matchTeam1 into team1Ids, sets teamList to team1Ids and teamNameKey from matchTeam1Name, and adds the object to teams. Only inside that branch does it do the same for matchTeam2. So a lone matchTeam2 is dropped, and teams ends up with zero to two entries, as the existing comment says. The objects are called tempTeam1 and tempTeam2, but nothing about them is temporary: they are stored in teams and outlive the method. The name suggests scratch data and muddles the plain meaning. Renaming them to adviceTeam1 and adviceTeam2 matches the EmbattleAdviceTeamInfo type and the teams field they feed.

This is a pure local rename within the method. I keep the nesting, the IsNull and GetLength checks, the loop bounds and the order of assignments exactly as they are. I leave the comment on the second-team rule unchanged, since it still describes the behaviour. The helper lists team1Ids and team2Ids already have clear names, so I leave them alone. Because these are locals, nothing else should reference them, though I will still search for any stray use. Existing tests of this parsing, if there are any, should pass unchanged. It is worth checking that a case with only matchTeam2 still gives an empty teams list.